The column names for the gMaestra header table are fixed today: they can only be read through the type, so there is no way to plug in a variant that maps some properties to different column names. The data-access class ignores any such variant and always builds SQL from the hard-wired names. I want the field-name provider to allow a derived version to return other names. Every query, insert and lookup in the gMaestra data-access code should then use the provider it is given, so another table layout can reuse this code without copying it. With the default provider, the generated SQL must stay exactly as it is now.

Every property on CLS_gMaestraInfo.FieldNames is currently `Public Shared ReadOnly` and returns its own name through NameOf. In the data-access class, the parameterless GetEntityObjectsbyMesAñoDt builds its SELECT list by calling `CLS_gMaestraInfo.FieldNames.ID`, `.AgrupacionId`, `.Año` and so on directly on the type. The overload below it already accepts a `FieldName As CLS_gMaestraInfo.FieldNames` argument. Its summary says it reads names from that instance "instead of through the type". That wording only makes sense while the properties are Shared, and a Shared member called through an instance just resolves to the type anyway, so the argument has no effect.

The root cause is that Shared members cannot be overridden. No subclass of FieldNames can change what any caller gets. I am making every property `Public Overridable ReadOnly`. NameOf keeps the default text unchanged, and a derived class can override individual names. I considered two other designs: keeping the Shared properties and adding a name-lookup table, or passing raw strings into each DAL method. Either would leave two sources of truth and spread name strings through the callers. Overridable instance properties keep FieldNames as the single place where column names are defined.

In VB, an Overridable instance property can no longer be reached as `CLS_gMaestraInfo.FieldNames.X`. Every type-qualified access therefore has to switch to an instance. The partial class CLS_gMaestraDAL already uses a member called `FieldName` elsewhere, for example in the insert field-value list, so it is probably an instance of FieldNames. In the parameterless method I route all column names through `FieldName`. In the parameterized overload, the parameter of the same name shadows that member, so it naturally uses the caller's instance. I am updating its summary to say it uses the instance passed in rather than the class's own.

I am not folding the parameterless overload into a call to the other one. The second overload's summary notes that its column list has one entry fewer between FormaDePago and MetodoDePago. The parameterless one emits an extra `","` line with an empty value at that position, so merging the two would change one of the outputs. I am leaving both lists exactly as they are and only changing where the names come from.

The same conversion is needed across the rest of the partial class: the UUID lookups, the ID-by-UUID scalar, the FechaTimbrado range query, the Origen "IS NOT NULL" placeholder filters, and the Sucursal and VersionCFDI entries in the insert field list. Any other project code that reads `CLS_gMaestraInfo.FieldNames.X` statically will stop compiling and still needs a look. The WHERE clause in GetEntityObjectsbyMesAñoDt stays as the literal text `Año = @Anio AND Mes = @Mes`. The existing comment says ExecuteDatatableByMesAnio binds those parameter names. Whether that column text should also follow an overridden Año or Mes is a separate question I am not deciding here.

A test should build the SQL with the default FieldNames instance and check that it matches the current text, including column order and the empty slot before MetodoDePago. A second test should use a small subclass that overrides one property, such as `uuid` or `Folio`, and check that the parameterized GetEntityObjectsbyMesAñoDt emits the overridden name while every other column stays the same. It would also be worth checking that the UUID-based lookups pick up an overridden `uuid` when the DAL's own FieldName is the derived instance.